The design code still sits under the old Pelveza namespaces, and "Drawing" is both a namespace and a class, so callers have to write awkward forms like Drawing.Drawing. Everything in the design layer should live under Vrf.Design and build cleanly.

This base class for spatially indexed drawn elements imports a long list of Pelveza namespaces: Adorners, CoordinateSystem, Drawing, ElementEditing.Adorners, Indexing, ObjectHandles, Snaps, Utils.Extensions and Utils.MathUtils. It also declares itself in Pelveza.Design. Sibling files are moving to Vrf.Design, Vrf.Design.Indexing, Vrf.Design.Snaps and Vrf.Design.Adorners. Drawing is becoming only a partial class in Vrf.Design, so a Drawing namespace no longer makes sense. I could add a namespace alias to dodge the Drawing.Drawing clash. Instead, I import the class with `using static Vrf.Design.Drawing`, which is the pattern the SnapPoint file uses. That probably brings the types nested in Drawing into scope without qualifying them.

I drop the imports that have no Vrf counterpart and keep Adorners, Indexing and Snaps. Whatever this file used from CoordinateSystem, ObjectHandles, Utils.Extensions or Utils.MathUtils must now resolve elsewhere under Vrf, and I still need to check where those types live. At least one adorner file still imports Pelveza.Collections, so that dependency needs a look too. The main check is that the whole project compiles. A basic test should insert and query an element in the spatial index so the bounding-point path is exercised under the new namespaces.